In the update routine, the local variable that holds the application's base folder is named `base10`. That name suggests a numeric base rather than a directory path, which confuses anyone reading or maintaining the update flow. The variable should have a name that says what it holds. Behaviour must not change.

The update coroutine calls `FordRelease.BaseFolder(out base10)`. If that call fails, it reports that the application can't be updated from this location and stops. Otherwise it passes the value to `FordTempStorage.Enter(base10, ".update")` to build the temporary update directory. The value is plainly a folder path, but `base10` reads like "base ten". It is unclear where that name came from, and it is misleading next to the `server`, `pending` and `verifiedFile` handling around it.

I'll rename it to `baseFolder` to match the method that fills it. The variable is local to this block and is used only in the `out` call and the `Enter` call, so those two uses are all that need updating. I'm keeping the explicit declaration followed by the `out` argument rather than switching to an inline `out` declaration, to stay close to the existing style and keep the scope unchanged. Nothing functional changes. The Russian failure message, the `.update` suffix and the cleanup order all stay the same, so existing update tests should pass as they are, with no new test needed.